In CubePlane, GetPosition and GetRotation test the plane type inconsistently. The PlaneX check casts both sides to int, while the PlaneY check right beside it compares the enum directly. This is noise that makes the code harder to read. Make the checks consistent and readable without changing behaviour.

In GetPosition and GetRotation, the PlaneX test is written as `(int)type == (int)PlaneType.PlaneX`, while the PlaneY test next to it is written as `type == PlaneType.PlaneY`. Both sides of the first comparison have the same enum type, so casting both to int adds nothing. Enum equality in C# already compares the underlying values. Dropping the casts keeps the result identical for every value of `type`, including any unexpected ones. The X component still comes out as `value - ParentCube.OffsetX` and the Y rotation still comes out as 90 exactly when the type is PlaneX.

This is part of a wider cleanup of redundant casts in other places, such as the int comparison on `App.Platform` and the `(float)` casts on `HUD.k_BarHeight`. I'm not adding a new helper or rewriting these methods as a switch, because the aim is only to make them read consistently. I leave the PlaneY rotation ternary, which yields 0 on both branches, as it is, since changing it would go beyond a cast cleanup. A quick check that positions and rotations stay the same for PlaneX and PlaneY is enough.